The Qualcomm hang-up executer still points at the hang-up service identity through an old holder, ServiceIdentities, which blocks it from building against the shared service model. It should use the current ServiceIdentity.HangUp so hang-up keeps registering and running under the right identity.

Right now BaseHangUpExecuter names the hang-up service as ServiceIdentities.HangUp in two places. One is CreateService, where it registers itself as IHangUpExecuter and adds the identity to the services list. The other is its protected constructor, which passes the identity to the base class along with the channel identity. The service identities are now read from ServiceIdentity, so I point both uses at ServiceIdentity.HangUp. I keep the registration and constructor logic as it is and only change the name.

The shared service model is also getting Qualcomm-specific progress names like HangUp = HangingUp. I need to check that ServiceIdentity.HangUp really resolves to the service identity and not a progress value. The other Qualcomm executers probably still use the old name and need the same edit. A test should check that CreateService adds ServiceIdentity.HangUp and that a constructed executer reports that identity.